The language setting is only partly covered by tests. Today just one language (Japanese) is chosen through the option popup, and the title-text check compares against whatever word list happens to be loaded, so it would still pass if the words never switched. Nothing checks that a saved choice survives a restart. The data-load checks are done separately, by writing the saved value directly instead of going through the popup. I want every language chosen through the popup, with the change to the real title text confirmed, kept after a fresh boot, and with all word lists and tables loading.

The current test boots, opens Option and presses Left. It checks that the popup shows language4, which means the selector wraps from the first language to the last. It then presses Right three times to land on Japanese and confirms with Done. It checks the scene reload to IntroScene then MainScene, the saved value 2, Words.ltype, the title_jp sprite, the popup image and the title text. That last check compares against Words.uiWord[0], which is read from the same lists the game just loaded. If the language switch never reloaded the words, the assertion would still hold. Only one of the five languages goes through the UI path.

A separate theory does check the data load for each language, but it writes "Language" directly with SaveCommon before Boot. It never proves that the popup writes the value the loader reads, and it never shows that a choice made in a running game comes back after a restart. I want one path that covers all of this: choose in the popup, confirm, restart, then check that everything loaded.

I will drive the selector in order. From the starting English, Left shows language4 and Right brings it back to 0. Then each Right steps through 1, 2, 3, 4 and finally wraps to 0, so the wrap is exercised in both directions. For each step I confirm with Done and check the scene reload and the saved int. I compare the title against a fixed table of the expected "Campaign" word in each language rather than against Words.uiWord. I add a trailing newline to the match so a prefix cannot pass.

After that I call Boot() again to simulate a restart and check that Words.ltype equals the enum cast of the index. The title sprite should be title_jp only for Japanese and title otherwise. The popup image should be language plus the index, and the title text should still be correct. I also move over the whole set of data-load assertions from the theory so each language still has its word lists, unit, world, quest, event, training and item tables, loadCheck flags and sound keys checked. At the end of each pass I click Option again to reopen the popup for the next step.

Because those checks now run inside this test, I delete the theory from the other test file along with its System.Linq using. This file still needs Linq for Data.loadCheck.All. The test should pin down that each language choice is saved as its index, that the title text actually changes to the expected literal, and that after a fresh boot the same language, images and full data load come back.